The auto-download rule manager no longer builds. Adding and editing rules calls members that the rule, user and settings APIs no longer provide, so rules cannot be saved, uploaded or announced to listeners. The rule code needs to work against the current APIs again without changing what users see: save first, then sync, then notify.

Right now, adding a rule saves the settings, awaits ReloadRuleAsync and then invokes a ruleAddedHandler delegate. Editing a rule reinserts it at its old index, saves, and also awaits ReloadRuleAsync. SyncAutoDownloadRule checks UserManager.UserStatus and awaits GetStableLoginStatusAsync. None of these names match the current members, so I point each call at its current counterpart. The upload goes straight through SyncAutoDownloadRule, which already holds the upload logic, rather than bringing back a thin ReloadRuleAsync wrapper. The add notification goes through the RuleAdded event. The login check uses UserManager.Status and WaitForStableLoginStatus. The order stays the same: persist, sync, notify. Listeners still never see a rule that is missing from the saved settings.

When nobody is signed in, the sync returns early. The rule is still saved, and for an add the event still fires. The bulk sync loop and the rule download code in other files need the same alignment: Connection.Save, the Folder, SubgroupName and ChooseNewerIfDuplicate names, and logging through Logger.Warning. A test should check three things. Adding a rule while logged out saves it and raises RuleAdded without an upload. Adding while logged in uploads only after the stable-login wait. Editing keeps the rule's position in the list.